The UI controller scripts are full of noisy named arguments on simple boolean calls, such as `SetActive(value: false)` and `showTab1(isChecked: true)`. In the panel controller there is also a redundant `base.gameObject`. None of this matches how Unity code is normally written, and it makes small scripts like the tab controller harder to read and review. The wanted outcome is idiomatic, plain calls across these controllers, with no change in behaviour.

Right now the tab controller's `Start` calls `showTab1(isChecked: true)`. Its hide-all routine switches off `tab1` through `tab5` with `SetActive(value: false)`, each guarded by a null check. Each `showTabN` handler turns its own tab back on with `SetActive(value: true)`. The same named-argument form shows up in the effect controller's `showHU`/`hideHU` and in the popup's `OnEnable`/`OnDisable`. The panel controller's `show`/`hide` also write `base.gameObject`. Every one of these calls passes a single boolean, so the parameter name adds nothing. I'm dropping the names and, in the panel controller, the `base.` qualifier. That gives the form Unity code normally uses.

I'm not restructuring the five near-identical tab blocks into an array or loop, even though the repetition suggests it. That would change the serialized fields wired up in the inspector, and it goes beyond a readability pass. The null guards and the order of hide-then-show stay exactly as they are, so a missing tab object still behaves the same. Removing a parameter name can't change overload resolution here, because each call has a single boolean argument. Other scripts in the project probably use the same style, so I'll sweep them too. A test only needs to confirm the behaviour is unchanged: `Start` leaves tab 1 active, and selecting a tab deactivates the others and activates that one.